Several of the suite's commands are sent to AutoCAD but never registered, so nothing answers them. These are the tile tidy from Health's Old Tile Frames row, the two steps the tile sends when the Block Editor opens and closes on it, Site Boundary, Site Building, and Open Its Card from the right-click menu or double-click. Each one should run. Tidy should be undoable with a single Ctrl+Z. The tile steps should refuse to run when typed by hand. Open Its Card should open the card for whatever was handed over or picked, and say plainly when nothing usable was picked.

Right now the command class registers a set of command methods that wrap work in Execute or Typed and keep the Inside and Current state. Six names that other parts of the suite send have no method behind them: LSTILETIDY, LSTILESTEPROOM, LSTILESTEPDONE, LSSITEBOUNDARY, LSSITEBUILDING and LSCARD. The callers fire these names into the command line and nothing happens. The fix is to give each name a CommandMethod that routes into the code that already does the work. Most of that code probably exists: TileEditorRoom.Room and Done, SitePickCommand's typed handlers, and HatchContextMenu's pending-ids and card reading.

For LSTILETIDY I use Execute(TileTidy), the same path as the other acts. The erase Health queued then runs as one command, so a single undo restores it. The two tile steps are different because the tile sends them and a user should never type them. I gate each one on TileEditorRoom.TakeRoomSent or TakeDoneSent. When the flag is not set, I say that the step belongs to the tile and point the user to LSTILEEDIT. The room step only calls Room inside a try. The close step also sets Inside and Current to TileDoneStep around Done and clears them in a finally, the same way the existing handler just above does. Exceptions in either step go to Fault.Note with a label naming the step, not to the user. If the step throws, the Block Editor is still mid-transition and a popup there would not help.

The site boundary and building commands go through Typed with SitePickCommand.TypedBoundary and TypedBuilding, so they behave like the other typed picks. LSCARD needs CommandFlags.UsePickSet because it falls back to the implied selection. It first takes whatever the right-click menu or double-click left pending for this document. Only when that is null does it read SelectImplied, and it accepts that result only on an OK status with a non-empty value. With no ids it says nothing was picked. When ReadCard finds no suite item among the ids, it says the pick has no card. Otherwise it makes sure the palette exists and calls OpenDataSheet, but only if that hook is set. A null active document returns quietly, and any exception goes to Stopped(Card, ex).

Edge cases: the card read opens a transaction and commits it even though it only reads. A tile step typed by hand must not eat a later genuine send, which depends on TakeRoomSent and TakeDoneSent consuming a one-shot flag; that still needs a look. The ActCommands constants for these names have to match what the senders issue, so I should check those. The card path also depends on HatchContextMenu exposing TakePending, ReadCard and OpenDataSheet as used here.

Tests should run each command through the licensed runner. For LSSITEBOUNDARY, an open line should be refused with "that is not a closed outline" and the closed outline picked next should be kept as the plot with four vertices. For LSSITEBUILDING, each pick should add a building and Clear should forget them all. For LSTILETIDY, the suite's old frame should be erased and a line drawn inside it should stay.